Line Expand, which turns a stroked path into a filled outline, gives wrong shapes in two cases. The first is an open path whose first segment is very short, such as a half-point stub before a long run. The second is a closed, mitre-joined path where a straight segment runs into a curve. In both cases the outline should follow the stroke exactly, with clean mitred corners 5 pt out for a 10 pt line.

The offset builder treats the first segment specially, since there is no earlier segment to join, and it decides this with iNode == 1. It also skips very short segments earlier in the loop. When the first segment is skipped, no segment gets the "append offsets as they are" treatment, and the outline breaks. The real condition is that nothing has been offset yet, so I'll test leftPoints.Count == 0. For the line-into-curve mitre, the iDirection == 3 branch builds the right-hand crossing from pt31/pt32. It should use pt33/pt34, so the mitre point probably lands off the intended segment. The self-crossing repair also has a problem. After it trims ps2 it breaks and lets the outer loop continue over the shortened ps1. Scanning back from the end, the first crossing found is the one at the join, and a later one lies further back along the run. So one repair per call, returning at once, is what I want, rather than a second pass that could cut good geometry.

The tests should pin down the shapes exactly. The first uses a polyline with a 0.5 pt first segment and a 10 pt weight, and asserts a single new shape whose box starts at x 100.5 and sits 5 pt either side of the run. The second uses a closed freeform where a curve bulges left from (100,100) to (100,300) and a line closes it, with mitre joins. It asserts that nodes 105,95 and 105,305 appear and checks the overall box.